The recipe check in the craft tests calls the crafts loader directly and writes the result into the static `res.CraftReceipts` of the shared test process. That duplicates what the data-load tests already cover, and it leaves state behind for other tests. I want the full per-recipe check to live with the other data-load checks, run against what `gameState.Awake` actually loads in a fresh game. The check covers IDs, price, chance, zero price mod, and three reagents with their amounts, plus the three sections the salvage menu needs. Separately, the boot tests and the data-load tests each carry their own copy of the code that loads the game assemblies afresh, and they should share one.

Right now `DataLoadTests.Fresh` builds a private `FreshLoad` context. It is a collectible `AssemblyLoadContext` that reloads Game, UnityEngine, Plugins and the test assembly from `AppContext.BaseDirectory`. `Fresh` then reaches `DataLoadTests` through `LoadFromAssemblyName` on its own assembly name and invokes the named static method with a temp directory. `BootTests` has a nearly identical nested `Run` class. Its `Own` list includes "example" instead of the test assembly, and it has a `Type` helper that searches each owned assembly for a type. Two copies of the same load rule will drift, so I'm pulling them into one `FreshGame` class. The class carries the union of both lists, including "example" and the test assembly, plus the `Type` search.

With that in place, `Fresh` becomes `context.Type(nameof(DataLoadTests))`. I keep the method lookup, the unwrapping of `TargetInvocationException`, and the unload-and-delete in `finally`. `Run` derives from `FreshGame` and keeps its boot logic, `Static` and the rest. Its constructor no longer passes `true` itself, because the base constructor does that. One edge case: `Type` returns the first owned assembly that has the name, in list order, so a same-named type in Game would win. Nothing suggests one exists, but I'd rather know that than assume it. Loading "example" into every data-load run is extra work, but harmless.

The real motivation is `CraftTests.RecipesLoadFromTheGameDataAsTheFileHoldsThem`. It assigns `res.CraftReceipts = xmlParser.Instance.LoadCraftsReceipts()` in the shared process. That mutates a static table other tests may read, and it checks the loader in isolation rather than what `Awake` produces. The data-load test already compares section names and item IDs against crafts.xml inside a fresh game. It is the natural home, so I'm folding the deeper per-recipe assertions into it and deleting the craft-test version.

Inside the existing loop over sections, I check each recipe for the following:
- `craftID` equals its `itemID`.
- `goldPrice` equals the price attribute.
- `chance` equals the chance attribute.
- `priceMod` is 0.
- There are exactly three reagents.
- Each "reagentN" attribute, split on '^', gives the id and amount in order.

The old test parsed chance with the invariant culture. I'll use the file's numeric helpers, `Int` and `Num`. They probably parse the same way, but `Num` needs a look to be sure it isn't culture-sensitive, or the float comparison could fail on some machines.

The old test also asserted that "consumables", "mechanics" and "foodmaking" are present, because the salvage menu depends on them. I'll express that as one subset check of those three against the loaded keys. The old `recipes > 0` counter becomes a non-empty check on the recipe elements of crafts.xml. Otherwise an empty file would pass every loop trivially. The section-order comparison stays exact, not sorted, since the data-load test already pins order.

Beyond these files, any other test that used its own load-context copy should probably move to `FreshGame` as well. Both sets of tests should still pass after the refactor. Boot should still find `UnityEngine.EngineHost` and `Scenes` through the shared `Type`, and the crafts check should hold for every recipe in the shipped data.